The inline XBRL exporter for numeric tags is full of explicit casts. It casts the tag to IXbrlFact to read UnitRef and to IXbrlDisplayItem to read TaxonomyId, and a service elsewhere wraps plain strings in Option<string> by hand. These casts add noise and hide where members really come from. I want this code to read members directly, with the exported output exactly as it is now.

In this tag anchor exporter, WriteAttributes casts the tag to IXbrlFact to get UnitRef. The negative-value checks, both the one that writes the visible prefix and the private IsNegativeValue(IXbrlTag), cast it to IXbrlDisplayItem to get TaxonomyId. Every other access in these methods goes straight through IXbrlTag: Data, UseReversedSignageConvention. I take that to mean UnitRef and TaxonomyId are now reachable from IXbrlTag too, probably through interface inheritance. I should confirm that before dropping the casts, because if either member is missing the code won't compile. If IXbrlTag redeclares one of them instead of inheriting it, a different implementation could be picked. So I need to check that the implementers return the same values. The cast is also a runtime check that goes away, so a tag that isn't an IXbrlFact would no longer throw here.

The tab-leader mapping in the service has the same kind of redundancy. It casts "dotted" and "solid" to Option<string> even though a conversion from string appears to exist, since the casts themselves compile. Behaviour should not change. A test should pin down the unitRef attribute, the sign and bracket output for reversed and non-reversed negatives, and the dotted and solid leader values.